Some comments in the view model carry leftover numeric markers such as "(7)", "(8)" and "(9)". They refer to nothing a reader can look up. They should be removed so the comments read cleanly. In a related service file, garbled "?" markers on the using-directive comments should be made legible.

Several comments in the view model start with parenthesized numbers. One explains the demo-mode status text after LimparDadosVisuais, one explains the effective DeviceId check that reads _state.DeviceIdEmUso in demo mode or Preferences "DeviceId" otherwise, and two explain the forced red and RoyalBlue colours when _state.ModoDemonstracao is true. The numbers point to no list or document in the code, and "(7)" appears twice. That makes them more confusing than useful. I am keeping the explanatory text and dropping only the prefixes. I am not renumbering them, because a sequence that refers to nothing would mislead just as much.

This is purely cosmetic. No logic, condition or returned colour changes, so behaviour stays identical and there is nothing new for a test to pin down. The only thing to confirm is that the project still builds. In the services file I am also replacing the garbled "?" in the using comments with a readable "<--" arrow and correcting "Chocas" to "Choca" to match the model class name.